The recording export test and its day-search helper assume things the app no longer guarantees. The export check expects every clip to be exactly ten seconds at 15 frames per second, and the helper warms up the recordings workspace by resolving the schedule service directly, which no longer reliably brings up the schedules. The tests should check exports against each clip's actual length and start the workspace the way the app does.

Today the export assertions hardcode a clip length. After checking that the first video frame starts at ClipStartTime, the test requires the last frame to land within one frame period (1/15 s) before ClipStopTime, and it expects exactly 10 * 15 frames before the stop time. That only works while every clip is ten seconds long. I will count frames as the clip's ClipLength.TotalSeconds times 15, cast to int, so any clip length works. For the last-frame bound I will use a flat 0.1 second instead of 1/15. That leaves a little slack for clips whose length is not a whole number of frame periods, while still catching exports that stop early. The first-frame equality, the header check and the per-frame "recording" id check stay as they are.

SearchDayAsync resolves IScheduleService only to force the recordings workspace to come up before it calls IRecordingService.Search and polls IScheduleAggregator. The workspace now probably hangs off the playback service, with the schedule service reached through it. So resolving IScheduleService alone may no longer wire searches through to the schedules. Resolving IPlaybackService matches how the app starts it. That needs a new using for CameraCompanion.Recordings.Playback, and the comment should be updated to describe that chain.

The aggregator polling and the deadline logic stay the same. If the wiring is still wrong, the test should show it by timing out rather than passing by accident.